There is no way to build a JsonObject straight from a JSON string. Callers have to construct an object first and then load the text into it. Also, the shared static parser is declared without being created. Wanted: one-step construction from JSON text that works on first use.

Right now JsonObject has constructors for primitive values such as long, each wrapping a JsonNode. None of them accepts JSON text. The static m_parser field is declared but never initialized at its declaration, and every Load and LoadBinary call goes through it under m_parser_lock. It probably needs a look whether it is created lazily somewhere else. Creating it eagerly at the declaration removes any risk that the first parse runs against a null parser.

For the new string constructor, I delegate to the existing MergeFrom instead of duplicating parsing logic, so the same parser locking applies. I mark it [Hotfix] like its sibling constructors. Edge cases are an empty string, malformed JSON, and null input; I need to check what MergeFrom does with each. A test should construct from a JSON object string, read back the fields, and confirm a first-ever parse succeeds with no prior setup.